The decree import code in DokumentLibrary is hard to read and maintain because of meaningless names. The counter of batched decree runs is a public field called `kkk`, and local variables are named `fff`, `iidd`, `susy`, `d` and `lll`. Some scalar-query helpers also park the result in a throwaway temporary before parsing it. I want these renamed to say what they hold, with the filter column in the mapping lookup spelled the way the column is named, so the next person can follow the batching and mapping logic. Import behaviour, logging and error handling must stay exactly as they are.

Today the import class tracks how many batched decree runs have been saved in a public int field named `kkk`. The saving code increments it when `ile > 0`, and several places test it against zero. When it is 0, `getDek` builds the category and register summaries through `przygotujKategoriaRodzajInfo`. The import entry point calls `SprawdzZmienioneZapisy` and fills the `infoBox` counts when `ile == 0 || kkk == 0`. Nothing in the name says any of this. The meaning survives only in the comment next to the field declaration, and a reader meeting `kkk == 0` deep in `getDek` has to go and find it. I'll rename it to `zapisanePartie`, which is "saved batches". That touches the declaration, the increment in the save routine and every comparison.

The same problem repeats in smaller scopes. `fff` holds the count returned by `ZamknijSesjeImportu` and goes straight into the log line, so `zaimportowane` fits. `iidd` in the import-log helper is simply the returned id. `susy` is the array of comma-separated symbols from `Map_Symbole`, so `symbole` says what it is. The log message text stays as it is, typo included, because changing it is outside this cleanup and something may depend on it.

Several helpers run `ExecuteScalar` into an `object` temp (`d`, `lll`) and then parse its `ToString()`. These are the last-posting date, the session id, the imported count and the AddImportLog id. The temp adds nothing, so I'll call `ExecuteScalar().ToString()` inline. I have to make sure this keeps the error paths. A null result still throws a NullReferenceException on `ToString()`, and an unparsable result still throws from `Parse`. Both stay inside the same try/catch. So `ostatnieKsiegowanie` still keeps its previous value, the session helper still returns 0 ("no session"), the count still reports 0 and the log helper still returns 0. I'm deliberately not reworking this parse-from-string pattern into typed casts or null checks. That would change which inputs succeed, and this is meant to be a no-behaviour-change pass.

In the journal mapping lookup, the `Mapowanie.Select` filter says `MaP_Typ`, while the typed row exposes `Map_Symbole` and `Map_Dziennik`. The column is probably named `Map_Typ`. DataTable filter expressions resolve column names case-insensitively when there is no case-only clash, so this should already work. I'd still rather spell it consistently, but I should confirm the actual column name in the dataset before relying on that. The matching logic stays identical. Entries are compared after trimming, a trailing `*` makes a prefix match, the first matching row and entry win, and the fallback returns the trimmed symbol.

Because `kkk` is public, anything else that reads or writes it must move with it. The increment in the save code and the declaration in the class file are the ones I know of. I still need to search the whole solution, including any UI or form code that might reset it between runs, so the build doesn't break and no stale reference is left behind.

A test should pin down the behaviour around the renamed counter. On the first run, the changed-records check, the summaries and the dialog counts all happen. After one saved batch with `ile > 0`, the counter is 1 and those steps are skipped. Tests should also check that the scalar helpers still return 0 or keep the prior date when the query yields null. Finally, the journal mapping should map `FV01` and `FVK` through an `FV*` entry and fall back to the trimmed symbol when nothing matches.